When a particle effect is saved on a machine whose regional settings use a comma as the decimal separator, the numeric values for scale, opacity, life, wind factor and fade-out period are written as something like "1,5" rather than "1.5". The saved file should store these numbers in one fixed format whatever the user's locale. Only then can the files be read back reliably and shared between machines with different regional settings.

When the particle settings are saved, the node gets its colour keys written through typed helpers such as XmlRW.SetFloatProperty and SetColourProperty. The five spinner values — valueSpinnerScale, valueSpinnerOpacity, valueSpinnerLife, valueSpinnerWindFactor and valueSpinnerFadeOutPeriod — are handled differently. They go through SetAString using a plain Value.ToString(), which formats with the current thread culture. Under a locale such as German or French that yields a comma decimal separator. Whatever parses these attributes back, or any other tool reading the file, probably expects a dot. The result is wrong values or a parse failure, and a file saved on one machine may not load on another. That culture-dependent formatting is the cause.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call, so the written text always uses a dot and no thousands separator. I could instead route these through SetFloatProperty like the keys. That would depend on whether the Value type and the reader side fit that helper, which still needs a look, so I'll keep the string path. The gravity and lighting yes/no attributes are unaffected.

I still need to check that the loader parses these attributes with the invariant culture too, or the round trip just breaks the other way. A good test saves and reloads fractional values under a comma-decimal culture such as de-DE. It should check that the attribute text contains a dot and that the reloaded values match.